The player's raycast masks are hardcoded to layers 11 and 13, which ignores the layer numbers set where the fields are declared. If someone changes the enemy or obstacle layer in those declarations, the masks go stale and hits stop registering. The masks should follow the declared layers.

Right now the setup code overwrites enemyMask and obstacleMask with the literals 0x800 and 0x2000. Per the comment, the fields hold layer numbers at declaration. The literals are only right if those numbers happen to be 11 and 13. Any edit to the declarations, or a per-instance value, is silently thrown away. I'll compute each mask by shifting 1 left by the stored layer number. The declared values then stay the single source of truth. Before editing I still need to check what those declared values are. I also need to confirm the fields are integers so that the shift compiles.

layerMaskCombined is still the OR of the two masks. The Raycast call currently casts it to int. If the field is already an int, the cast can go. I should confirm that before dropping it. One edge case: the shift is only correct if the field holds the layer number, not an existing mask, when this code runs. It must also run only once, or it would shift an already-shifted value. A test should set enemy and obstacle layers to something other than 11 and 13. It should then check that the raycast hits objects on those layers and ignores others.